Some parts of the PLC ladder editor refer to condition types and output types by their own names. The editor code from 003 uses Chinese names such as 定时器 or 按键, 001's Mod_PLCReadWrite uses DIN or Buttons, and Frm_PLC.WriteValue and PLC_User_Head.OUTNodetoArr use names like Flag_Out or ParaWrite. The shared enumerations do not have these names, so those parts cannot be built against them. Every one of these names should resolve to the existing code it means, so the stored byte values stay the same.

Enum_NodeConditionType and Enum_OutType currently have one name for each code, from Flag through CommRT and from SetFlag through CommRT. Other parts of the project reach these codes under other names. Changing every call site by hand would touch many files I don't own. It would also risk mixing up the mapping, especially in the output list, where names like Memory, Alarm or ClearCounter say nothing about the code they stand for. A separate translation table would leave two names for one idea that can drift apart. Aliases inside the enums cost nothing at run time and keep the byte values written to the device exactly as they are. I need [Function] in brackets because it is a keyword. An output alias named Timer is fine beside the condition enum's own Timer.

The mapping is by position, so I pair each foreign name with the member at the same code. The last group follows the order of OUTNodetoArr, which puts Output on SetFlag and ClearCounter on CommRT. Lookups by value stay correct, such as GetLanString with Str_OUTType_C in PLC_OUT_Node.SetText, because the value does not change.

Lookups of a name by value are now ambiguous. I still need to check for any ToString or Enum.GetName used for display or saving, and any Enum.GetValues that fills a combo box, since that would now list duplicates. A Select Case that names two aliases of one code would silently never reach the second branch. A test should check that each alias equals its canonical member and that the number of distinct values stays fifteen and thirteen.